The dialog that imports weighings from a SQLite3 file duplicates the CSV import dialog: it keeps its own file name, its own load handler and its own import button handler. The two dialogs should share one form and differ only in how they read the file, so fixes land in both.

Today importDB keeps a private fileName. Its Load handler opens a Mono.Data.Sqlite connection and selects dt, vhdata, hmot, plu and popis from vazeni to fill the list. Its Button1_Click calls database.Import(ListView1.Items) and closes the dialog. importCSV already does the same thing for CSV files: it holds a fileName, fills ListView1 in its Load handler, and presumably imports in the same way. I will make importDB derive from importCSV. importCSV's Load will call an overridable ReadFile, and fileName becomes Protected so the subclass can read it. importDB then only overrides ReadFile with its SQLite query and passes fileName to MyBase.New. Its own field and its button handler can go, because the base dialog's handler should cover the import.

Other things need a look. The Inherits line and the designer file for importDB probably have to change. MyBase.New and importDB's own InitializeComponent both build controls, so the list and button must not be created twice or hidden by duplicates. I also need to confirm that importCSV's constructor stores fileName before Load runs. A test should open a SQLite file with a vazeni table, check that the rows appear in ListView1, and check that the import button hands them to database.Import. It should also check that CSV import still works unchanged.